When saving the inbox settings, an exception partway through writing leaves the XmlWriter open, so the settings file handle can stay locked and the file can be left half-written. The writer should always be released, whether or not the save succeeds, so later saves and reads aren't blocked.

Right now the inbox-settings save creates an XmlWriter on Settings.FileNameInboxSettings inside a try block. It writes the response and inbox_options elements, with autoresponse_status as "1" or "0" and the autorespond message. Only at the end does it call Flush and Close. If any write throws, control jumps to the catch and Close never runs. The underlying file stream then stays open until finalization, which probably locks the file for the next save or load. I'll wrap the writer in a using block so Dispose runs on every path. A finally with a null check would work too, but using is shorter. The same pattern also fits the fixed-message, login and telephonebook writers, so I'll convert those alike. I'll keep the explicit Flush and Close inside the block; calling Dispose after Close is harmless.

The XML content and element order don't change. A test should force a write to fail, for example by making AutoRespondMessage contain characters that are invalid in XML. It should then check that the settings file can be reopened for writing right away, and that a normal save still produces the same document.